The village (map 19) has cave entrances for the field puzzles, and the caves themselves are maps 21 to 25, but the game only knows about the village and the field next to it. Stepping into a cave entrance should take the party into that cave, starting at cell (2,9). The warp cell just below it should bring the party back to the village start at (8,8). At the moment none of this works, so the puzzle caves cannot be reached or left. All five caves should behave the same way on the way in and on the way out.

Three tables in gameSystem decide which maps exist and where the party appears. map_png_name_tbl has a single image group holding map image numbers 0, 19 and 20. home_map_pos_tbl gives a cell position per place name for 0, 1 and 2, and ends with -1. map_escape_tbl has three rows, one per place name, all {9999, 0, 0, 0}, meaning no special map. The caves need new place names, 11 to 15, and both tables indexed by place name stop well below that. Lookups for a cave would probably fall off the end of the escape table. Also, with 21 to 25 missing from the image group, the cave maps probably cannot be loaded at all.

First, I add 21 through 25 to the image group. Second, I add home positions for place names 11 to 15. All five are (2,9), and I put them before the -1 terminator so the end-of-table scan still works. Third, the escape table has to grow to 16 rows. For a cave, the row means {exit map, x, y, place name}, which is {19, 8, 8, 0}: back to the village start under place name 0.

Writing 16 literal rows would be noisy and easy to get wrong. The file already builds tables with small static helpers such as map_rows and the enemy table maker, so I use a helper in the same style. It fills every index above 10 with the village exit and everything else with the 9999 row. Rows 3 to 10 did not exist before. They become "no special map", which matches how rows 0 to 2 already read. If more caves are added later, the size passed to the helper has to grow with them. I update the table comments to say what the cave rows mean.

Some things still need a look elsewhere. Which place name each cave map carries is not set in these tables. The same goes for the warp cells on the village and cave maps, which are probably defined in map data. I also need to confirm that the engine reads the escape row as exit map, x, y, place name for these place names.

A test should start a new game and walk from (8,8) up to row 3. From there it walks right to a cave entrance; the entrances sit at x 9, 10, 12, 13 and 14 for caves 21 to 25. After stepping up, it should assert that scr_hensu[299] equals the cave number and that the player's x is 128, which is cell 2. It should then step down onto the warp at (2,10) and assert that map 19 is current again. Once the phase settles, the player's x should be 8*64, the village start.